The bottom-slot play panels (production, officer pool, air supply, transfer and similar) each carry their own copy of the same scaffolding. Each one clears its bitmap, draws a title in the large font, draws the message line at the foot and places a Close button at the same spot. Each one also re-implements mouse-click handling: find the part, clear the message, act, rebuild the panel and set the flag. Closing an order panel likewise repeats resetting the order type and redrawing the order bar. Panels should share one consistent frame and click flow, so new panels are short and the existing ones cannot drift apart.

Today the base class offers helpers such as Clear, Text, Button and the static BackToExtra, which only queues commands 1/5 and 2/20. Every subclass builds the rest itself. DoRefresh grabs the Graphics, writes the title at 8,6 with BradatroFont4, writes Msg at 8,182, disposes, and later adds a Close button at 905,165 with width 110. HandleMouseClick is overridden in each panel. It creates a WindowReturnClass, calls PartAt, returns early on id 0, clears Msg, branches, calls DoRefresh, sets the flag and returns. On Close, most panels set game.EditObj.OrderType to 0, call BackToExtra and add command 4/44.

I want to lift that into the base class. A Frame helper draws the title, an optional second line at 8,30 (the air supply panel needs one), and Msg, then returns the Close button's id so each panel keeps its own CloseId. HandleMouseClick becomes a base override that delegates to an overridable Clicked(id, data, r) and then does the refresh and flag itself. BackToExtra gets an optional endOrder argument that resets OrderType and adds 4/44. I considered a separate "end order" helper instead. I chose the flag because the production panel's Close path needs the plain reset only in its ProdFlap branch, and one call with a boolean reads cleanly there. BackToExtra has to stop being Shared, because it now touches the instance's game.

Ordering has an edge case. The Close button used to be added last. With Frame, it is added before the other parts, so sub-part ids and the stacking order shift. I should check that no panel compares ids numerically or relies on Close being drawn on top. The production panel also exited early when Loc() was -1 before dispatching any click. Its Clicked now handles Close first and only then bails on -1. That keeps Close working with no location selected.

Tests should cover three things. Every migrated panel still shows its title and message in the same places. Close with endOrder leaves OrderType at 0 and emits 1/5, 2/20 and 4/44. A click on empty space returns an unflagged result and leaves Msg untouched.